The tree editor misbehaves when run under Mono and has several plain bugs on any platform. Under Mono, finding the caret's line fails. Double-clicking a node opens the inline editor and then closes it at once.

The other problems are these. Deleting a child node does nothing. Moving a first-born node into an empty sibling crashes. Converting the tree back to text starts at whatever node is scrolled to the top. Lines starting with permissions: or inheritance: land at the wrong level and can fail at the end of the text. An opened file that cannot be parsed leaves nothing visible. The About button does nothing. The template writes suffix:''.

The editor should behave the same on both platforms.

Today the caret line is found by sending EM_LINEFROMCHAR through SendMessage with wParam -1, both in the Enter handling of the text box and in the text-to-tree code. That is a Win32 message, and Mono's TextBox does not honour it. The control already offers GetLineFromCharIndex, so I'll pass SelectionStart to it. The KeyUp path keeps its minus one, because the caret is already on the new line. I'll also switch the Select Case statements from e.KeyValue to e.KeyCode. These compare against Keys members, and KeyCode is the value meant for that.

The double-click problem comes from the message filter. It swallows WM_LBUTTONDBLCLK on EditTree and opens the editor. Windows then raises no click, but Mono raises a MouseClick for the following button-up, and EditTree_MouseClick hides EditTextBox on any left click. I'll set a field when the filter handles the double-click. The next left click then skips the hide once and clears the field. I'd rather do this than compare timestamps or positions, because it ties the skip to exactly the event the filter consumed.

In the text parser, permissions: and inheritance: are special-cased. They are always added to Node.Parent, instead of going through the indent Select Case. That misplaces them whenever their indent is not the same as the previous line's. I'll run the indent placement for every line and keep only the child-gathering loop for those two keys. The look-ahead indexes TextLine(i + BcVal) without a bound, so a key on the last line, or items running to the end, throws. I'll read an empty string past the end, which also stops the While. FrontNodeLevel is assigned only inside some branches here and in the earlier block. I'll move the assignment so every path through the block updates it. Otherwise the next line's level difference is computed from a stale value.

Several tree operations are wrong in smaller ways. Deleting calls EditTree.Nodes.Remove, which only finds root nodes, so Node.Remove() is needed. The D (demote) action inserts at index 1 of the target sibling's Nodes. That is out of range when the sibling has no children, so I'll clamp the index to the child count. NodeToText starts from EditTree.TopNode, which is the first visible node and not the first root. I'll start from Nodes(0). Once the walk climbs to a root with no next sibling, it can simply end, so the FrontNodeCount bookkeeping goes away. I still need to check that the climbing loop advances through NextNode for roots as well, before this branch is reached. The template's suffix line also gets its missing space.

For opening a file, I'll put the file's text into EditBox first and then parse it. If TextToNode reports failure, the box is shown again so the user sees the raw text. I need to confirm that TextToNode returns a success Boolean and not nothing. I'll also add an About handler that shows the form title and ProductVersion. The toolbar item needs to exist in the designer for the Handles clause to compile.

Tests should cover these cases:
- Enter in EditBox keeps the previous line's indent, checked on Mono.
- A double-click under Mono leaves the inline editor open, and a later single click closes it.
- A permissions: block with "-" items placed at each indent.
- A permissions: key as the final line.
- Deleting a nested node.
- Demoting into a childless sibling.
- A round trip of text to tree to text after scrolling the tree.